The GDI+ label renderer still sits in the old RenderingServices.GDIPlus namespace and is tied to BitmapMap and BitmapMapRendererBase. The other grid renderers are moving to Tordaria.Gis.Drawing.GDIPlus and a grid-map target. Labels need to follow, or they will no longer build or render alongside the rest of the map.

Right now LabelGridRenderer derives from BitmapMapRendererBase. Its constructor takes a BitmapMap. In its label drawing path it casts _map to BitmapMap to get RenderTransform, projects the label's first origin to a pixel Point, and only measures and draws the text when getPointIntesectMask reports the anchor inside the clip window. The shared base is being renamed to GridMapRenderer and now works against MemGridMap, in the Drawing.GDIPlus namespace. So this class has to change its namespace and base class, its constructor parameter type, and its cast to MemGridMap. Otherwise it references types that no longer exist.

I am only renaming here and leave the rendering logic alone, including the rule that labels with an anchor outside the window are skipped even when their text would reach into view. _outFont and _outBrush stay as they are. Callers that construct this renderer with a BitmapMap, or that import the old namespace, still need a look. A test should pin down that a label anchored inside the window is drawn and one anchored outside is not.